Rooms of interest end up with more than one scanner-info marker: a room keeps getting a new marker on later frames instead of exactly one. Separately, once a marker becomes visible it no longer reacts to hover or selection changes. Hovering or selecting an entity of interest whose entity index is beyond the current count of such entities can also index past the pressure-imbalance array. I want each room of interest to get its marker once, markers to keep tracking hover and selection whether or not they are visible, and hover and selection to work regardless of entity index.

The room system's query matches every entity with Room and RoomOfInterest, so a room that has already been picked up keeps matching on later frames and is processed again, which gives a duplicate marker. I'll exclude rooms that already carry the pending-init marker component, so a room is handled once. A test should build a room with a marker prefab, run three frames, and assert that exactly one RoomInfoMarker sits under the room object.

The marker update query excludes UIMarkerVisible, so a marker that has been shown never reaches OnUpdate again and can't be toggled back when hover or selection moves elsewhere. I'll drop that exclusion and let visible and hidden markers both flow through. The query doesn't require UIMarkerHasTarget, so a chunk can lack that component, and the hover/selection branch reads uiMarkerHasTargetNativeArray. I'll guard that branch with chunk.Has(uiMarkerHasTargetRO). When no entity is hovered or selected, the update flag is still cleared as before. Filtering the query instead would hide target-less markers from the flag clearing, so the per-chunk check fits better.

The pressure-imbalance array is sized from CalculateEntityCountWithoutFiltering on the entity-of-interest query, but both jobs index it by Entity.Index. Entity indices aren't dense, so a hovered or selected entity with a large index can fall outside the array. I'll raise the count to cover the index of the HoverEntityOfInterestTag and SelectedEntityOfInterestTag singletons, when they exist, using math.max with index + 1. Other entities in the query could probably also have indices past the count. That still needs a look, because the jobs may write to them too. Sizing from the maximum index in the query would be the more thorough fix.